When the holiday edit popup cannot load the selected holiday because the query service is unreachable or fails, it stays busy forever and the user never learns why. A later operation in the same screen has the same gap. Failures should end the busy state, show the error message to the user and let the command finish, so the popup never hangs.

When editing, `Initialize` sets the title and calls `DataQueryService.GetDataItem<Holiday>("FederalHolidays", ...)`. It subscribes with only an onNext handler, which fills `Holiday`, `HolidayName` and `HolidayDate`, and an onCompleted handler, which clears `IsBusy`. The comment there even admits that an error leaves the popup busy. Rx sends either an error or a completion, never both, so on failure the completion handler never runs. Another subscription further down has the same shape. Its onNext handler raises a localized error notification for a returned message and then calls `DefaultCommandCompletedObserver.OnCompleted()`. Its onCompleted handler is the only other path, and it has no error handler at all.

I'll give both subscriptions an onError handler. It clears `IsBusy` and passes `ex.Message` to `RaiseErrorNotification`, the same channel the view model already uses. In the second subscription it also signals `DefaultCommandCompletedObserver.OnCompleted()` so the command's wait ends. Wrapping the calls in try/catch would not catch errors that arrive asynchronously, so onError is the right hook. I'll update the comment to match. A test should pin down this behavior: with an unreachable query service, `Initialize("12")` leaves `IsBusy` false, and the notification content equals the service's error message.